The Novitus cash register plugin spreads its XML command and reply types over one namespace per command, such as NovitusXML.Cash, NovitusXML.Payment and NovitusXML.Receipt. There is also a separately cased NovitusXml namespace. The driver and helper files need long import lists that break whenever a type moves. I want every type to live in the single NovitusXML namespace, with the driver and helpers compiling against it without ambiguity. Separately, GetCheckout should be callable without a type argument, so callers that don't care about the type don't have to pass one.

Today the driver file imports some twenty sub-namespaces under NovitusXML, one each for Cash, CashOut, CashRead, CashierLogin, CloseReceipt, InvoiceData, Payment, Report and the rest. It also imports ErrorMode, a Helper namespace and the differently cased NovitusXml. The helper files do the same for InvoiceData, and another file does it for NonfiscalData. Each command's request and reply classes are reached through these namespace imports, so reorganising the XML layer means editing every one of these lists.

I am folding everything into the NovitusXML namespace itself. Each former namespace name becomes a class that holds that command's nested types. The new payment file shows the pattern: AddPaymentCommand and Payment sit directly in NovitusXML, and the reply AddPaymentResult and PaymentResult are nested inside Payment. To keep call sites unchanged, I replace each namespace import with a using static of the class of the same name, since using static also brings nested types into scope. Fully qualifying every reference is the alternative, but it would touch far more code and gain nothing. The NovitusXml import goes away because its types now live in NovitusXML. The Helper import goes away too; I still need to confirm that nothing in this file resolves through it.

Moving everything into one namespace creates a clash risk. The printer's payment forms now form an enum called PaymentType in NovitusXML. With the Enums namespace and many static imports in scope, the bare name PaymentType is probably ambiguous with another type of that name somewhere else. I add an alias that pins PaymentType to the NovitusXML enum, so the compiler settles it here and the meaning is explicit. I should check whether other files that use PaymentType need the same alias. ErrorMode also moves to a using static, like the others.

The InvoiceData helpers, and the file that prints non-fiscal data, need the same switch from namespace import to using static. Any other file that imported the old sub-namespaces still needs a look, because it will no longer compile once those namespaces are gone. The serialized XML must not change in the move. In particular, the AddPaymentCommand comment says "type" must stay the first attribute, because the worker recognises the command by "<payment type" and reads no reply for it.

On GetCheckout, I give the type parameter a default of null. Every field except type is already sent as "?", so a caller wanting the default checkout can just call GetCheckout(). I still need to check how GetCheckoutCommand serializes a null type. It probably leaves the attribute out, which I expect the printer to treat as "no specific type", but that is worth verifying against the protocol.

Tests should pin down a few things. The mapping from the payment settings' identifiers to the NovitusXML payment type should give Card for "1", Cheque for "2", Cash for "8" and Mobile for "9", and should reject unknown ones such as "99". Serializing AddPaymentCommand should still produce a packet whose payment element has type as its first attribute. A reply packet containing a payment element should deserialize into the nested result type. GetCheckout() with no argument should build a command with every other field set to "?". The existing NIP, customer and VAT rules should still pass, which shows the namespace move left behaviour unchanged.